The member functions menu has no way to find a member by reading their card. Staff can look members up by face, but not by swiping a card. Add a "读卡查询" (read-card lookup) entry to the menu. When a card is read, the member's details should open the same way they already do after a face lookup.

The function map currently pairs keys such as "faceauth" with their Chinese labels. The view factory turns each key into a window. After the dialog closes, the dispatcher checks only one case: `ShowDialog() == true` and the view is a `FaceAuthView` with a non-empty `memberId`. In that case it opens `MemberQueryView` with that id. No other view's result is looked at. I'll add a "readcard" key labelled "读卡查询" and return a `ReadingCardView` from the factory. I'll also store the dialog result in a local, so the face check keeps its exact meaning and a second check can follow it.

For card reading I'll open `MemberQueryView(reading.Card.cardNo)` whenever `Card` is non-null, without requiring a true dialog result. Whether `ReadingCardView` sets `DialogResult` still needs a look. If it closes some other way after a successful read, gating on true would drop the lookup. A closed dialog with no card read must open nothing.

A test should pin down three things. The new key resolves to the reading view. A null `Card` opens no query. A read card passes its `cardNo` through.